When the Offset faces command (MenuId.Face.Offset) is running and the user presses Enter before picking any face, the required face input gets fixed while still empty and the action moves on. The face the user clicks next is then never taken. Enter with nothing picked should leave face picking open, so that the next click selects the face to offset.

Today the action's OnEnter takes CurrentInput as an InputObject. If that input is neither optional nor fixed, OnEnter marks it Fixed and calls AdvanceOrFinish. For a BRepObjectInput that holds no faces or edges, this locks in an empty required selection and moves past it. I would rather not rework AdvanceOrFinish or the general Fixed handling. The narrow fix is in OnEnter: when the current input is a BRepObjectInput that is required, not yet fixed and whose GetBRepObjects() is empty, return true and do nothing else. Optional inputs, inputs that are already fixed, and other input kinds keep the current behaviour. The same guard probably also covers other face or edge commands built on this base class, which still needs a look.

The test builds a 100 × 60 × 40 box and starts Offset. It presses Enter with nothing picked, clicks the top face, then types 10 into the second entry of the Action page. It checks that the model holds a single solid of volume 300000, which is 100 × 60 × 50. That pins down that the click after Enter was taken as the face and the offset was applied to it.